Several settings properties and `FireColorsChanged` declare a local `err` variable that is set to 0 and never read. These leftovers produce unused-variable compiler warnings and suggest error handling that does not exist, which misleads anyone reading the code. Clean them up so the warnings go away and the code plainly shows what each accessor does. Behaviour must not change.

The getters for MiniHelpEnabled, MiniHelpAtTop, MiniHelpHeight, CurrentLineMarker, ColumnIndicator and ColumnIndicatorColumn each start by declaring `uint err = 0`. Then they return the result of `GetBoolSetting` or `GetDwordSetting`, and `err` is never passed in or checked. `FireColorsChanged` does the same before calling `UpdateColorsCache`. The variable is dead code, probably left over from an earlier error-reporting pattern. It only triggers unused-local warnings and makes a reader look for error propagation that is not there.

I could make the variable useful by threading it through the helpers. But neither `GetBoolSetting` nor `GetDwordSetting` takes an error argument at these call sites, and nothing downstream would consume it. Deleting the declarations is the honest fix. The fallbacks stay exactly as they are: false for the bools, 1u for MiniHelpHeight, 0u for ColumnIndicatorColumn. The `(int)` casts and their comments about unchecked overflow also stay, along with the `MarshalAs(UnmanagedType.I1)` return attributes. Other accessors in the file may carry the same leftover, so they are worth a quick scan. No test can observe this. The build simply has fewer warnings and existing setting reads return the same values.